When the real-time connection is configured to use the official server, the client ignores the host and port from the user's login info and falls back to the self-hosted address and port. The client should use the login-provided endpoint whenever the official-server hosting option is selected, so players reach the right server.

Right now both the address and the port selection test whether serverSettings.HostType equals HostingOption.GameServers. Only then do they pull accessHost, or accessWsHost for non-Normal connection types when it is present, plus accessPort from UserInfoManager's LoginInfo. Any other value falls through to SelfServerAddress and SelfServerPort. The configuration we want to use the login info is HostingOption.OfficialServer, so that mode gets the self-server values instead. I'll switch both comparisons to OfficialServer. They have to change together, or the address and port could come from different sources.

I'm keeping the ternary structure, the accessWsHost fallback and the ushort.Parse of accessPort as they are. Whether anything still needs the GameServers option probably deserves a look elsewhere. A test should pin down three cases. With OfficialServer and a Normal connection, it should get accessHost and the parsed accessPort. With OfficialServer, a non-Normal connection and a non-empty accessWsHost, it should get accessWsHost. With any other hosting option, it should get the self-server address and port.